The trade entry page accepts sizes that are not a multiple of the instrument's step. The step check only catches an off-step remainder of a whole unit or more, so a size of 2.5 with a step of 1 passes. When no broker account is marked Preferred, the dropdown shows the first account, but the page does not treat it as the selected account. Decreasing the size with the step button updates the form differently from typing a size. The form's own validation rules for size, margin range and terms never run. Orders should be checked correctly before they are sent.

Today the step rule is `(int)(tradeRecap.Size % tradeRecap.Step) > 0`. Truncating to int throws away any fractional remainder, so 2.5 against a step of 1 leaves 0.5, which becomes 0 and passes. Any step below 1 is effectively never enforced. I will take the remainder in decimal arithmetic instead. Size and Step are probably binary floating point, given the casts I need, and a plain double modulo would give a remainder just under the step, not zero, for values like 0.3 against 0.1. Decimal keeps those exact. I guard on `Step > 0` so a zero or missing step skips the rule, because decimal modulo by zero throws.

In the broker-account loading, the Preferred branch sets the index and the selected account, but when nothing is Preferred only the dropdown stays on index 0 and `selectedBrokerAccount` is never set. The block that assigns `tradeForm.BrokerAccount` is already where the final choice is known. I will set `selectedBrokerAccount` from `brokerAccountTable` there, keyed by that value, which covers both cases. That lookup assumes every dropdown value is a key in the table; it probably is, since both are built from the same accounts, but it still needs a look. The size-decrement handler sets `tradeForm.Size` and calls `Validate()` directly. I will route it through `SizeChanged` so it follows the same path as a typed size. That probably also recomputes the values derived from size, which is worth confirming.

Finally I will add a `DataAnnotationsValidator` to the render tree so the form model's annotation rules run. I need to confirm it sits inside the edit form's content and does not clash with the manual errors. Tests should pin down: 2.5 with step 1 fails; 0.3 with step 0.1 passes; a zero step skips the rule; with no Preferred account the first account is selected; the decrement button produces the same state as entering the size.